The custom condition editors no longer match the shared editor contract in the common engine. That contract now names the end-edit modes OnLostFocus and OnValidating and expects editors to expose EndEdit and CancelEdit through the ICustomEditor interface. This editor, like its siblings, still checks the old mode names and declares EndEdit and CancelEdit as plain public members. It needs to line up with the contract so the editors build and the query designer can end or cancel any editor uniformly.

Today OnLostFocus ends the edit when _endEditMode equals EndEditModes.LostFocus. OnValidating calls EndEdit and cancels the event on failure when the mode is EndEditModes.ValidatingEvent. Some of the other editors use their own names for the same two modes: OnLeave, OnValidation, Validate, OnFocusLost and OnValidate. That scatter suggests the enum in the common engine has been settled on OnLostFocus and OnValidating, and the old members probably no longer exist, so these comparisons will not compile. I rename the checks in place. Both handlers keep their current behaviour, and validation stays cancelled when EndEdit returns False.

EndEdit and CancelEdit are already public. They only lack Implements ICustomEditor.EndEdit and ICustomEditor.CancelEdit, so callers holding the interface can reach them. I keep the method bodies, including the re-entrancy flag that guards against recursive EditFinished handlers. I could add separate interface wrapper methods instead, but binding the existing methods avoids duplicate entry points. I should confirm this class itself declares Implements ICustomEditor. A test should check that each mode triggers only its own handler, that a failed EndEdit cancels Validating, and that CancelEdit through the interface raises EditFinished once.